The example runner's scripted input can only hold a touch still at one point. Many scenes need drag gestures, such as swipes or dragging an object, so there is no way to reproduce or script them from the command line today. I want the hold input to optionally take a second point, so the touch moves from start to end over its time span. Plain holds and taps must keep working exactly as they do now.

Right now the argument parser splits each input on colons. For tap and hold it takes the third part, splits it on a comma, requires exactly two values and builds one Vector2. A hold then calls Engine.Touch with the start time, the end time and that single point. Nothing lets a touch move, so a drag cannot be expressed. I'll let the point part take an optional second point after a '>' separator, written as hold:T1-T2:X,Y>X2,Y2, and pass both points to Engine.Touch. A '>' avoids clashing with the colon, comma and dash that are already used. Point parsing moves into a small helper so both ends are checked the same way, and a malformed point still raises "bad point". When no second point is given, the end equals the start, so existing holds behave as before. A tap still uses only the first point and silently ignores any second point, which is acceptable.

Engine.Touch needs an overload or an extra parameter for the end position, and it has to interpolate across the span. That part still needs checking, along with the -1 end time that taps pass. The usage string should also document the new syntax. Tests should cover these cases: a plain hold keeps one fixed position, a hold with '>' moves from start to end, a bad second point throws, and a tap is unchanged.